The collection classes' keyed Fill methods share a name with the base class's own Fill but are not declared as overloads. The compiler warns about shadowing, and callers holding the derived type may lose the base overloads. Fill should overload cleanly instead.

Fill(MasterCustomerId, SubCustomerId, ProductId, CusrelationCode) is declared Public Overridable and implements ICustomerProductRelationshipsViewList.Fill. It resets the filter, adds the key criteria, and then presumably runs the base class's parameterless Fill. Because it reuses the name without the Overloads keyword, VB treats it as hiding by name. That probably produces a shadowing warning, and it can hide the inherited Fill() from code that uses the derived type.

I want an overload, not hiding, so I'll add Overloads and leave Overridable and the Implements clause as they are. Shadows would make the hiding explicit, which is the opposite of what callers need. The same pattern recurs across many list classes, so each keyed Fill needs the same keyword. A check should confirm the build no longer warns about shadowing, and that both the keyed Fill and the inherited Fill() resolve through a reference of the derived type.